In the partition analysis view, picking a disk or a partition is swallowed by the view itself. The view model gets the selection, but nothing further up the visual tree ever sees the selection change. Selection should still reach the view model and also be visible to enclosing elements.

Today both OnDiskSelectionChanged and OnPartitionSelectionChanged set e.Handled = true as their first step. They do this whether or not they act. After that, each forwards the first added item to ExcuteSelectDiskChanged or ExcuteSelectPartitionChanged, but only when that item differs from the view model's current SelectDisk or SelectPartition. Because Handled is set unconditionally, every SelectionChanged that bubbles out of these lists stops here. That includes the ones the handlers ignore, so any ancestor listening for the routed event is cut off.

The related disk view keeps Handled only on its inner partition handler, where partition lists sit inside the disk list. Here the two lists are probably siblings, so they need no such guard and the flag can simply go. The alternative is for outer listeners to subscribe with handledEventsToo, but that pushes the workaround onto every consumer.

The risk is an enclosing Selector, such as a TabControl, that now receives bubbled events. Those ancestors still need a look to confirm they filter on OriginalSource. A test should pin three things down. Selecting a disk executes the command once. The event reaches an ancestor handler. Reselecting the current item executes nothing.